The cheat manager's world reference goes stale or gets cleared wrongly. Loading an arena hands it the world even when no arena is set, and tearing down a world clears the manager unconditionally, even if another world now owns it. The manager should track only the live world.

When an arena is set, the code passes it to TheWorld.SetArena and then always calls cheatManager.SetWorld(TheWorld), even when arena is null. That points the cheat manager at a world with nothing in it. On teardown, TheWorld is nulled before the manager is touched. The manager is then cleared twice: once right away and again after GameScene is scheduled for destruction. Both clears run without checking whether the manager still holds this world, so another world that registered in the meantime would be wiped.

I'll guard the SetWorld call so it only runs for a non-null arena. In teardown I'll compare cheatManager.GetWorld() against TheWorld and clear the manager only on a match. That compare has to come before TheWorld is set to null. I'll drop the redundant second clear. A test should check two things: a null-arena load leaves the manager's prior world unchanged, and teardown of one world keeps another world registered with the manager.